The RdSAP improvements section of the SAP 2009 report declares its calculation results under a different type from the other report sections and the RdSAP energy-banding routine. One results object cannot be handed to all of them, so the report sections need one shared results type.

Right now SaveImprovementsRDSAP takes objCalc as SAP2009Calculations.SAP2009Calc. Save, SaveCalculations, SaveInputData, SaveBRegs and the other sections take a type named only "a", which is unclear. RDCalculateEnergyBanding takes SAP2009CalculationResults. Because the declared types differ, Save probably cannot pass its objCalc on to the RdSAP improvements section, and the banding routine works against yet another shape. I want one type, SAP2009XMLresults, across all of these. I prefer that to overloads or a conversion at each call, which would keep two parallel result shapes alive.

The body of SaveImprovementsRDSAP reads figures from objCalc, so I still need to check that SAP2009XMLresults exposes every member it uses, with the same meaning. The sibling signatures and RDCalculateEnergyBanding change the same way. The header font-size constant can be dropped if nothing uses it, which the build will confirm. A test should build an RdSAP improvements report from the same results object as the other sections and check that the printed values do not change.